Several enums are missing names that the rest of the game and framework code uses. These include the content-tab enum (passive, refine, evolution, sell, favorite and shortcut tabs), the client network error codes (bad version, bad protocol, direct access, stamina, and the -100 to -102 codes), the purchase result kinds, and the purchase state and receipt result. They also lack an implementation error for purchases. The project should build with these names. Every existing numeric value must stay as it is, because the values travel on the wire and through saved state.

Today the content enum only knows eContent_Book, eContent_Item, eContent_Num and eContent_None, plus the values above them. The net error enum has ERROR_CL_DATA_VERSION at -101, ERROR_CL_PROTOCOL_VERSION at -102 and ERROR_CL_CODE_103 at -103. The purchase result kind enum has Illegal, State, Receipt and Product. PurchaseErrorCode ends at Other, and neither PurchaseReceiptResult nor PurchaseState has an Idle. The calling code probably expects the friendlier names, such as Refine, Selle, ERROR_CLIENT_BAD_VERSION, Purchased, ProductInfoFetched and PurchaseState.Idle. Without them those references do not resolve.

Most of these should be aliases, not new members. Refine is eContent_Train, Purchased is Receipt and Idle is None. Numbering them as fresh members would shift nothing, but it would give them values that no server or saved state knows. So I bind each alias to the existing member. For the error codes I use the literal longs: -100, -101 and -102 alongside the old names, and two genuinely new codes, -104 for direct access and -105 for stamina. Error_Implementation is new, and it goes after Other so that the ordinals of the earlier PurchaseErrorCode members stay the same.

Duplicate values have consequences. ToString and Enum.GetName on a shared value may now return either name, so any code that logs or compares enum names needs a look. A switch that lists both an alias and its original as cases will not compile, which also needs checking. Also, -100 had no name before, so it printed as a number. A test should check that each alias equals its original, and that -104 and -105 come back for the two new client errors. It should also check that Error_Implementation comes directly after Other and that all older values are unchanged.